When the login page is the root of a navigation page, its title expression is not evaluated. The same goes for pages reached from it, such as Register and Forgot password, so they show raw title text. This affects every path to login: logging out from My account, an explicit logout, and a restart while logged out. Titles should be evaluated on all of these paths, and back navigation should return to "Log in".

In the page-building method, `contentPage` is `nextPage as MiracleContentPage`. When the built page is a Xamarin.Forms `NavigationPage` wrapping the real page, that cast is null. So the pending data object handling and the title evaluation skip it. Even when the cast works, the title is evaluated against `currentPageContext`, the BindingContext of `nextPage`. For a wrapper that is the navigation page's context, not the content page's.

I'll fall back to the wrapper's `CurrentPage` when the direct cast fails. I'll evaluate the title with `contentPage.BindingContext as PageContext`, so it always uses the context of the page that owns the title. I keep `currentPageContext` for the rest of the method; that code probably still needs a look for the wrapped case.

In `LaunchApp`, `navigation` gets cleared so the launched page is built as the main page and not for the current stack. The app test should go Login → Register → back and Login → Forgot password → back, checking page titles, after the first, explicit logout, after Log out from My account, and after a restart.